The drag-hand-on-watch component carries some dated, noisy code. It wraps event handlers in explicit delegate construction and hard-codes a literal approximation of pi in the drag angle calculation. It should be tidied to idiomatic C# and Unity conventions, with behaviour left unchanged, so it is easier to read and maintain.

In Start and OnDestroy, DragHandOnWatch subscribes and unsubscribes StartTurnHandAroundAnimation on Watch.startRewardAnimationEvent by constructing a new Watch.StartRotateAnimation each time. Method group conversion does the same thing more briefly. Unsubscription still works because delegates compare by target and method, so removing a freshly converted group detaches the handler added in Start. The instance is the same in both calls, so the match holds. The explicit type name also disappears, which makes the code less tied to the delegate declaration, though the handler signature still has to match it.

CalculateDraggingAngel converts radians to degrees with 180 divided by a twelve-digit literal of pi. Mathf.PI says the intent and is the value the engine already provides. Mathf.Rad2Deg would work too, but keeping the division mirrors the current formula. The float result differs at most in the last bit, so the angle behaviour stays the same. A test can check that dragging points on the axes give the expected angles, with the -90 offset, within a small tolerance. It should also check that the event fires once after Start and not at all after OnDestroy.